The EF configuration for the receipt data hard-codes 1000 as the length limit for the payment message and the message to unit owners. The domain rule on message length should be defined once, so the database column and domain validation cannot drift apart.

Right now DadosDosRecibosConfiguration sets HasMaxLength(1000) on both MensagemDePagamento and MensagemAoCondomino as bare literals. If the domain type DadosDosRecibos checks message length itself, that check and the column width are two copies of the same number. Nothing connects them, so changing one leaves the other behind. Other configurations are being moved to domain constants in the same way, for example document titles, file names and type names. I want the receipt messages to follow that pattern and read their limit from a constant on DadosDosRecibos, TamanhoMaximoDaMensagem.

Both properties share one limit today, so a single constant fits. Two constants would only make sense if the limits were meant to diverge. The constant must equal 1000 so the schema stays the same and no migration appears. I'll check that any domain validation uses the same constant and not its own literal. Email and NomeDoAdministrador stay at 200 for now. A test should confirm that the model metadata for both columns still reports a max length of 1000.